The missions board shows two tabs with red dots, but it has no rows for the tasks. Players can't see how far along each task is, and they can't claim gems for finished tasks. Each normal and daily task needs its own row showing progress and a claim button. A claim should pay out only when the target is reached, should advance or lock the task, and should still be there after a save and reload.

Right now the mission controller only animates the board in and switches tabs. The per-task targets are already there: `Max` holds six tiers for each normal task and `MaxDaily` holds one target per daily task. `GameManager` already tracks progress and claim state in `progressMission`, `receive`, `progressMissionDaily` and `receiveDaily`, but nothing displays or uses them. I'll give the layout one row per task under each tab's list. Each row gets a receive button and a progress text, and the controller holds arrays of those text meshes. A normal claim pays out a per-tier gem amount and increments `receive[id]`. The text then shows the next tier's target, or "DONE" once all six tiers are claimed. A daily claim sets `receiveDaily[id]` to 1 and shows "DONE". Claiming before the target plays the error sound and changes nothing. I'm checking `receive[id] < 6` before indexing `Max` so a fully claimed task can't read out of bounds.

The test should cover these cases. Claiming an unfinished mission gives error, no gems, and no change to `receive`. A claim at exactly the target passes, because the check is `>=`, and moves the text to the next tier. A daily claim adds gems and shows DONE. The red dots are off afterwards. Quitting and loading keeps the gems and claim flags. I still need to check that the red-dot logic and saving agree with these arrays.